In UIScreens, the loop that hides elements names its loop variable `needHideComposition`, but the variable holds one element entry, not a composition. The name misleads anyone reading the show/hide logic. It should be renamed to say what it holds, with no change in behaviour.

Inside the loop over `compositionScreen.elements`, each entry is taken into `needHideComposition`. Its `.element` is then cast to `IScreenElement`, and its `acitve` flag is checked against the matching entry in `currentScreen.elements`. So the variable is one element entry of a composition screen, not a composition. The name clashes with `compositionScreen` next to it, and it makes the hide condition harder to follow. I'll rename it to `needHideElement`, which matches the `needHideElements` list it is indexed from.

This is a purely local rename. The cast, the `Find` lookup and the condition `acitve && (element == null || !element.acitve)` keep the same meaning. The variable is declared inside the loop, so no other code can refer to it. I'm leaving the misspelled `acitve` field alone, because renaming it would reach beyond this file. No new test is needed. The existing screen-switching behaviour should stay the same.